When a store is disabled, its subscribed apps go through the local unsubscribe and lose their subscription and installed-program entry. Enabling the store again therefore cannot bring them back. Apps of a disabled store should stay subscribed, and their Start-menu entries should return when the store is enabled.

Today UnsubscribeLocallyInBackground always calls MarkRequestedUnsubscription. It then runs a worker task that removes the app's Start-menu entries and installed-program entry, and finally marks the app not subscribed on the UI thread. Disabling a store sets the LocallyUnsubscribed flag on each subscribed app and then calls this method. The result is that the very record enabling would rebuild from is destroyed. I want those apps to stay logically subscribed and not marked as unsubscribing. Their installed-program entry must survive, so that clearing the flag and calling EnableFTA can make the shortcuts again.

The simplest fix is an early return when the state has the LocallyUnsubscribed flag. The alternative is to make the store-disable path skip this call, but that would leave every other caller free to wipe a disabled store's app. I also update the doc comment to match. A test should subscribe a few apps, set the flag, run DisableFTA, and then call this method. It should check that each app is still logically subscribed and not unsubscribing. After clearing the flag and calling EnableFTA, it should check that a shortcut is attempted for each app. In the test that shows up as a traced "not made" line, because no shell exists there.